The test methods across the suite all start with a numeric "JobN_" prefix, such as Job13_LegendsHoldElementsLaidOut or Job1_SitedAxXrAnswersFromTheControl. The prefix tells a reader nothing about the behaviour under test and ties each name to an outside numbering. The tests should be named only by what they check, so runner output and failures read clearly on their own.

Each [Fact] in MapPartsTests already has a descriptive tail after an ordinal tag. Job13 covers legends, Job14 the chart layer, Job15 grid cells, Job16 resources and Job18 extensions. The number carries no meaning inside the class. The tests also do not run in that order, since xUnit does not sort by method name that way. The sequence is split across files too: Job17 sits in LayerTests, and AxXrTests, ControlTests and GeometryTests hold others. So the prefix is just noise, and it makes each name look like it depends on outside tracking.

The simplest fix is to strip the "JobN_" prefix and keep the existing descriptive part exactly as it is. I could write new names, but the current tails already read as behaviour statements, and keeping them makes the rename easy to check. Only method names change; test bodies and assertions stay as they are. The rename has to apply to every test class at once so the convention stays consistent. I still need to check for any trait filters, CI test filters or docs that name these methods. No test needs to pin anything down here, but after the rename the suite should still discover and pass the same set of facts.